The two scene builders, the game scene and the level editor scene, each build the truck, ramp holder and stack holder by hand, along with the positioners and the camera points they follow. The copies can drift apart. The game scene's announcer also loads its twelve lines from its own resource paths instead of the announcer data the shop uses, and that data has only six lines per announcer. Both scenes should build the layout the same way, and the in-game announcer should use the shared announcer data with every line the game plays.

Right now the game scene's ground section does a lot of wiring inline. It creates Truck, RampHolder and StackHolder under the ground holder and calls Ramps on the ramp holder. After the ramp loop and the RampOnTrigger, it adds a RampPositioner to the ground holder and gives it the three transforms and the two PiP camera points. It then adds a StackHolderPositioner with the crash-zone and stack camera points, and sets the original positions from RampX and StackX. The editor scene repeats almost all of this under its "World" object. The only thing it leaves out is the original positions.

I'll pull the shared part into one helper, Layout(parent), that both builders call. It returns the RampPositioner and the StackHolderPositioner, so each caller can add what is specific to it. The game scene sets RampHolderOriginalPos, StackHolderOriginalPos and StackOriginalXPos and then reads RampHolder and StackHolder back off the positioner. The editor only needs StackHolder for Plotter. I considered passing the original positions into the helper as optional arguments. That would mix game-only tuning into shared structure, so I'd rather keep the helper free of anything the editor doesn't use.

Behaviour should stay the same. The object names don't change, and the positioner still sits on the same parent, groundHolder here. What does change is the order. The positioners are now added before the ramp holders are scaled and before RampOnTrigger exists, not after. If RampPositioner or StackHolderPositioner read their holders' children in Awake or OnEnable, that could matter, so I still need to look at those components. The original positions were already assigned after AddComponent before this, so their timing is the same as it was.

The announcer is the second problem. The sfx builder creates an AnouncerDataProvider itself and fills it with Resources.Load of "Audio/Announcer" plus an index from 0 to 11. That source is separate from the AnouncerDataHolder that the shop previews. Any of those clips that fails to load is probably just a null entry. The announcer data builds only six "Crash cars stadium" lines per announcer, but the game plays lines by index, so indices past the sixth would probably go past the end. I'll raise AnnouncerLines to twelve and update its comment to say the game plays them by index. In this file, I'll replace the inline construction with a call to AnnouncerProvider(), which builds the provider from the shared data. That removes the last use of Script.Data here, so the using goes too. I still need to check how AnnouncerProvider selects an announcer and that it hands over exactly twelve clips.

There is also a small cleanup while I'm here. PiP's RampRT, StackRT and CarRT each load "Art/PiPTexture" separately. A single chained assignment reads more honestly, because they were always meant to be the same texture.

For tests: the built game scene should still have one RampPositioner on the ground holder with Truck, RampHolder, StackHolder and both PiP points set, and its original positions should equal RampX and StackX. The StackHolderPositioner's StackOriginalXPos should be StackX. The editor scene should get the same hierarchy under World without those positions. The sfx's _anouncerDataProvider should hold twelve non-null clips. All three PiP texture fields should reference the same RenderTexture.